When the test bank's mustChangePin setting holds a bank-specific numeric code, such as 9932, instead of 'J', the HKVVB response should carry that code. The caller should still see MustChangePin and be able to set a new PIN. Today only the 'J' case with the default 3916 is covered.

Right now the test only runs OrdersBank with mustChangePin='J'. It checks that EvaluateMessageResult reports MustChangePin and that the docket holds the HKVVB line with 3916 and "Die PIN muss geändert werden.". Some banks report a forced PIN change under their own code, 9932 for example. The simulated bank probably needs to accept a numeric value in mustChangePin and echo it as the return code, so that path is covered too. The mapping from that code to FinMessageResult.MustChangePin also needs a look, since it may only know 3916.

I'm turning the Fact into a Theory with inline data. The pairs are ('J', 3916) for the default and ('9932', 9932) for a passed-through code. That keeps the change-PIN and log-off flow in one place instead of duplicating it. Both cases have to pin down the same result classification, the exact code in the docket, and a successful FinChangePinBuilder order.